The information windows in the stairs section of the DB SI module don't behave like the other information windows in the application. The three information panels and the "usos previstos" link each open their help text in a display mode of their own. Elsewhere (the DB SU form, the room exits control, the main DB SI form) other modes are in use. Users should get the same experience everywhere: an information window that stays open until they close it. This matters because the help text is meant to be read alongside the form, not flash past.

Right now this stairs control loads three information panels through `Cargar_RTF`, all with `visualizar_rtf.Visualizar_prediseñado`:

- `Control_informacion_01` takes its RTF from `leer_arquivo_resx("info_escaleiras_01", ...)`.
- `Control_informacion_02` takes an embedded stream built from `C_RTF_INFO_TIPO_ESCALEIRA` plus the language extension, titled with message 342.
- `Control_informacion_03` takes the embedded "DB_SI_Taboa_5_1" stream.

The `lkl_usos_previstos_LinkClicked` handler also builds a `Form_Informacion_Rtf` directly with the same predesigned mode. Other screens pass `mostrar`, `unicamente_formatear_nomes` or `Visualizar_TXT`. That means the display behaviour depends on which form the user happens to be in. The cause is simply that every caller picks its own mode explicitly.

I want every caller to pass `visualizar_rtf.ata_que_se_peche`, so each window stays up until the user closes it. I'm setting this at each call site rather than changing a default inside `Cargar_RTF` or the `Form_Informacion_Rtf` constructor. Every caller already passes the mode explicitly, so a new default would change nothing. Making the control ignore its argument would hide the intent and surprise anyone who reads a call site. Keeping the argument explicit also leaves room for a caller that really needs a different mode later.

This file needs four edits: the three `Cargar_RTF` calls and the constructor in the link handler. The rest of the link handler should stay as it is: title from message 341, an empty footer. The same swap is going into the DB SU form, the room exits control and the main DB SI form. I still need to search the project for any remaining uses of `Visualizar_prediseñado` and the other modes. Whether those enum members can be retired afterwards needs a separate look, because other callers may depend on them.

There is one edge case. The first panel's source is whatever `leer_arquivo_resx` returns, while the other two are streams. The new mode has to handle both source kinds through the same `Cargar_RTF` path. Panels 01 and 03 also pass empty title keys, so the window must open correctly with no title.

A test should cover:
- opening each of the three panels and the "usos previstos" link, in each supported language;
- confirming the RTF content appears and the window stays open until it is closed by hand;
- confirming that closing one window doesn't affect the stairs control.